The net test harness (UnitLink) behaves unlike the real app in two ways that make network tests unreliable. First, the fake database returns units from Persist with their id still 0, whereas a real database gives every stored unit an id. Second, the logging interceptor is registered in a way that may not resolve the way the rest of the container does. Tests should see realistic unit ids and a working logging interceptor.

Today the Database interceptor in the UnitLink test fixture handles "Persist" only by adding the argument to _link.Persisted and returning true. Any IUnit that reaches it keeps UnitId 0. So code that keys on unit ids, or tells units apart by them, probably sees every discovered unit as the same "unsaved" unit. That is not what happens against the real store. I want Persist to act like the database: when the argument is an IUnit with UnitId still 0, it gets a fresh id, and units that already have an id keep it. I use Interlocked.Increment on a _lastUnitId field rather than a plain ++, because persist calls can come from network threads at the same time. That means adding System.Threading. A test should check that each persisted unit has a distinct non-zero id and that re-persisting a unit leaves its id unchanged.

I also change the LoggingInterceptor registration from _container.Singleton<LoggingInterceptor>() to a prebuilt instance. It is still one shared object, but the container no longer has to construct it itself. Whether that construction ever failed in this container setup still needs a look. Other tests and the parser's byte-reading path change alongside this, but that is outside this file.